Two gaps in user handling need closing. Editing a user can give it the name of another existing user, so two accounts end up sharing a login name. A deleted or deactivated user can apparently still sign in and receive a fresh token, even though any token it already holds is refused with 401. The wanted outcome is that renaming a user to a name that is already taken answers 409 Conflict. Signing in as a deleted or inactive user should answer 404, the same as for an unknown name.

Today the user update endpoint does not seem to reject a name that belongs to someone else. Login looks a user up by name and password, and probably does not filter out records that are marked deleted or not actual. The request pipeline already rejects tokens of such users with 401, and the existing test pins that down. But a new token is still issued at sign-in, only to be refused on the next request. That is inconsistent, and the account never really stops being able to sign in.

For the rename, I want the same uniqueness rule on update as on create. The check should compare against other users only, so saving a user under its own unchanged name still succeeds. Conflict is the natural status. For login, I'd rather exclude deleted and inactive users in the lookup itself than check afterwards. That way they fall into the same "not found" answer as a wrong name or password, and the response does not tell whether the account exists. The integration service users are probably affected too, since the related integration tests now expect a guessed password to give 404. I still need to look at how those users are looked up at sign-in.

In the CRUD test, I'll create a second user, "crud-other", and try to rename it to "crud-user", expecting 409. In the token test, which I'll rename to cover both halves, both the deleted and the inactive user should get 404 when they log in with their old password. The admin's token must still work afterwards.